Several test classes each define their own private helper for writing a good's amount straight into the sandbox's main storage, under different names (one calls it Stock, another SetStored), and several also repeat the same read-and-parse of a JSON file from the profile folder. This duplication makes the suites harder to read and means any change to how the sandbox stores goods or lays out profile files has to be made in many places. I want one shared way, used by all the test classes, to set stored goods and to read a profile JSON file.

In this test class a private static Stock(Sandbox, good, amount) writes the value directly into s.MainStorage.goods.goods[good]. StartAtFoodFloor uses it to put Raw1 at 10, Raw2 at 15 and Resin at 0. The local Tick function and the tests for the alternative-in-stock case and for the guard lifting use it too. Another test class has an identical SetStored, and at least two others each have their own version of the "parse a file in s.Profiles.Folder as JObject" one-liner. A further test reads a backup save through its own ProfileFile helper. So the same code is copied under different names.

I am moving both operations onto the shared Host test helper as SetStock and ProfileJson, then deleting the private copies. The other option, a common base class for the test classes, would add inheritance for what are two one-line statics. The classes already call Host.Start, Host.SlowTick and Host.Click, so Host is the natural place for these. I keep the body unchanged: a direct dictionary write rather than a storage add or remove call. That way the tests keep setting an absolute amount without triggering storage events. Host needs a Newtonsoft.Json.Linq import for the JObject return type. ProfileJson probably resolves to the same path that ProfileFile produced for the backup-save reads, but I should confirm that.

Nothing about behaviour should change. This file only swaps call sites: each Stock(...) becomes Host.SetStock(...) with the same arguments, including the computed food - 10 in Tick. The existing assertions on FloorPausedIngredients, on the allowed flags, and on the order and profile-file values are the check. If every suite passes as before with the private helpers gone, the refactor is done.